Healing an injured card now costs a whole hour's worth even when only a few minutes of injury remain, because the remaining time is rounded up to full hours. The price should instead track the remaining time at minute granularity, so short injuries are cheap to heal and the cost falls steadily as the injury runs down.

The heal-cost calculation takes a per-unit rate, from the configured InjuryCostPerHour clamped at zero in at least one branch. It then multiplies that rate by the injury's TimeLeft rounded up to whole hours, and rounds the product up. So 30.2 minutes left counts as one hour, and anything under an hour costs the same. The coarse rounding is the cause. I'm switching the unit to minutes: ceil TotalMinutes, multiply by the rate, ceil again. At a rate of 1, 30.2 minutes then costs 31. I'm keeping the ceiling so that any partial minute still costs something.

The catch is that the rate is still named per hour. Unless it is rescaled, costs jump by a factor of roughly 60. The configuration value, and probably its name and the other assigned branch above, need a look so the rate really means per minute. A test should pin down 30.2 minutes giving 31 at rate 1, exact whole minutes not rounding up further, and zero time left giving zero.